The XModem receiver in CML18_LogExtraction has some small readability problems. The field that counts timeouts while we wait for a packet's start byte is named _number_of_sent_C. It breaks the naming convention, so a ReSharper suppression sits on it, and the name says it counts sent 'C' characters, which is not what it tracks or what the abort check relies on. There is also some noise nearby: a doubled semicolon, a value assigned twice, and a buffer cleared just before it is replaced. Please tidy these up without changing the protocol behaviour.

The counter _number_of_sent_C goes up in the TimeoutException handler. It is reset in Reset() and also right after a start byte is read in the ReceiveStart state. The abort check cancels the transfer with sendCAN once the state is ReceiveStart and the counter is greater than 5. The comment there already says that only timeouts while waiting for a start byte count toward aborting. So the value is a timeout count, not a count of 'C' characters sent. Renaming it to _numberOfTimeouts makes the name match its use. The new name follows the field convention, so the ReSharper suppression can go. The inline comments in Reset() and the ReceiveStart state need rewording to match. The field is private, but I should still search the project for any other references before renaming.

I am leaving the counter's behaviour exactly as it is, with the same increment, reset points and threshold; this is only a rename. The other cleanups nearby are also behaviour-neutral. In the block-number handling, _number is set to n and then set again to buffer[0] inside a branch that already checks buffer[0] == n, so the second assignment does nothing. In ReceivingPacket, _buffer is set to null right before a new array is assigned, which is also pointless. sendNAK has a stray second semicolon.

No dedicated test is needed for a rename. Still, the existing transfer behaviour should be pinned down and still pass. The receiver should send CAN and report failure only after more than five timeouts in ReceiveStart. A start byte arriving should clear the count. A repeated block number should be acknowledged and its payload thrown away, and a NAK should return the machine to ReceiveStart.